The connection-pooling code does not build against the Delphi/VCL runtime we actually ship. Every runtime reference in it is written against the Elrevia.Delphi and Elrevia.Vcl namespaces. These include the metaclass base type, the ADO and dbExpress connection fields, the TObjectHelper calls and the attributes. The runtime exposes those types under Borland.Delphi and Borland.Vcl. PooledConnection should compile and bind to the same runtime types the rest of the project uses, with no change in how pooled connections are counted, disposed or freed. Other interop classes have the same mismatch and should end up consistent with this one.

PooledConnection wraps two kinds of database connection: an ADO _Connection and a dbExpress TSQLConnection. It tracks a ReferenceCount and an IsDisposed flag. Its nested PooledConnectionMetaclass derives from the Delphi ComponentClassType. Dispose works only once, guarded by IsDisposed:
- For ADO, it closes the connection if State is not 0, then drops the reference.
- For dbExpress, it closes the connection, hands it to GisDefs.FreeObject by ref, and takes back whatever comes out through an as-cast.

The rest of the class is thin forwarding to TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Each forwarder carries NoInlining, and the static ones also carry TMethodAttribute(4u).

The problem is purely one of name resolution. Each of those references is spelled Elrevia.Delphi or Elrevia.Vcl: the using directives, the metaclass base, the field types, the cast, the attributes and every helper call. The runtime the project builds against probably provides these types under Borland.Delphi and Borland.Vcl. At least, that is where the neighbouring interop code and the new Borland.Vcl source expect them. So the Elrevia names do not bind to the real types, and the class cannot compile against the runtime.

I will rewrite the namespace prefix in place and leave every member's body, attribute argument and signature otherwise alone. I considered other routes. A using alias can stand in for a dotted namespace prefix, but it would leave the Elrevia spelling in every fully qualified reference. Stripping the qualifications and leaning on the using directives is also an option. But that changes more text than necessary, and it risks ambiguity with same-named types elsewhere, such as the System types already written out in full. Keeping everything fully qualified under the new prefix keeps the change mechanical and easy to review.

The one spot that needs care is the dbExpress branch of Dispose. The local object goes through FreeObject and is cast back with as. That cast has to name exactly the same TSQLConnection type as the DbxConnection field. If the two disagreed, it would either fail to compile or quietly yield null. I will also check that the unqualified TAliasType attribute still resolves, which it should through the Borland.Delphi using directive. The ADO branch compares State to 0 and I am not touching that.

Other files need the same treatment. The DelphiInterop class reference has its own Free, ClassType and related forwarders. The App.Values holder spells them with global:: prefixes, so those need to become global::Borland.Delphi. After that I still need to search the whole project for any remaining Elrevia text. That includes string literals used with reflection or type lookup, because the compiler will not flag those.

A test should pin down several things:
- The assembly builds.
- PooledConnection.GetClassType and GetClassParent return Borland.Delphi.ComponentClassType values.
- GetClassName and ClassNameIs agree for the metaclass.
- Dispose sets IsDisposed and does nothing on a second call.
- Dispose on an instance with both connection fields null still marks it disposed without throwing.
- After Dispose, DbxConnection holds whatever FreeObject left in the reference, so the cast does not mistype it.
- ReleaseSelf still goes through TObjectHelper.Free rather than calling Dispose directly.